On the system settings email record page, recipient addresses shown in the grid's fifth column (index 4) are dropped straight into label markup. Any address text containing characters like <, > or & is read by the browser as HTML instead of shown as written. The addresses should display exactly as stored.

Right now, for each entry while looping over ccmKeys, the row builds a label whose Text is a literal "&lt;" plus toEmails[i] plus "&gt;". A trailing semicolon is added for every entry except the last. The angle brackets around the address are already entity-encoded, but the address itself is concatenated raw. A Label renders its Text without encoding, so whatever is in the stored address becomes live markup in the page. An address that contains markup characters can break the cell or inject elements.

I'll wrap toEmails[i] in System.Web.HttpUtility.HtmlEncode in both branches. The hand-written wrapper entities and the separator stay as they are. Encoding the whole string instead would double-encode the existing &lt;/&gt; and show them literally, so only the variable part gets encoded. I write the namespace out in full so the file's imports don't need to change. A test should check that an address with <, > or & renders as visible text with the angle-bracket wrapper intact. It should also check that the semicolon still appears between entries but not after the last one.